On the 顧客分析 screen, グラフのコピー says the copy is complete. On Mono, though, the chart does not reliably reach other programs when they paste it, and a bitmap file named after the window handle stays behind in the current directory.

Wanted:
- Another program, and this one, can find an image on the clipboard after the copy.
- No file is left behind.
- In the customer form, a photo paste that brings back no image says so, and saving after some other edit must not lose the stored photo.

Today cmdClip in frmChCust saves the chart to a file named CStr(CInt(Handle)), loads it with Image.FromFile inside a Using block, and passes that same image to My.Computer.Clipboard.SetImage. frmChSales does the same. On Windows the clipboard takes its own copy at once. Mono only records the object and renders it when a paste asks for it. By then the Using block has disposed the image, so a later paste from xclip or from this program has nothing valid to read. The file is also never deleted, which is why it piles up in the working directory.

The fix is to hand the clipboard a fresh Bitmap built from the loaded image. That copy is not tied to the file and is not disposed. The file can then be deleted with Kill once the Using block has released its lock. I prefer this to skipping the file and copying the chart some other way, because the save-then-load path is already there and commented, and the only wrong parts are the object's lifetime and the cleanup. Kill must come after the Using block, because Image.FromFile keeps the file locked until disposal. I make the same change in frmChSales so the two forms stay alike. In the same forms, screen printing relies on DrawToBitmap, which on Mono paints only the background. It will instead use a screen capture taken before the page-setup dialog covers the form. That is a separate matter tested elsewhere.

For this file I want two tests. The first opens the customer chart, presses cmdGo and cmdClip, and checks for the completion message. It then asks xclip for the clipboard TARGETS and expects BITMAP among them. Clipboard.ContainsImage must still be true on the UI thread, and no file named after the form's handle may exist. That last check pins the cleanup.

The second test covers what happens when the chart is pasted into the customer form. Mono's GetImage probably returns Nothing for an image this program put on the clipboard. The test stores a photo file for customer 132 under a temporary PICPATH and copies the chart. Then, on the customer form's picture tab, it presses btnPaste, changes txtAttr, and saves with OK. It expects 画像ファイルを貼り付けできませんでした。 and expects the photo file to still exist. I still need to check that frmCust's paste handler notices the empty result, and that saving does not overwrite or delete the stored bitmap when no new picture was taken.